The slot service interface is gaining a call that asks the server for the jackpot state over a given interval. Live sessions can make it, but the recorded-playback service used by the UI test engine cannot answer it. Runs that replay recordings should be able to serve that call from the recording, just as they already serve buy options and the other calls. Without this, jackpot features cannot be exercised offline.

The playback service already implements the slot service by reading a recording JSON. "startMachine" and "spins" are handled on their own. The load routine loops over a fixed set of call names, "bonus", "pickStatic", "getBuyOptions" and "createBuyFeaturePayment". For each one it takes the array from the recording, or an empty queue when the array is missing, and stores it in _answers. Methods such as GetBuyOptions then dequeue the next answer through NextAnswer and deserialize it. The interface now declares GetJackpotState(long interval), so this class has to provide it, or the build fails.

I follow the same pattern as the other calls. I add "getJackpotState" to the list of optional calls. GetJackpotState deserializes the next queued answer into a JackpotStateResponse and ignores the interval, the same way GetBuyOptions ignores its request. Making the list optional keeps older recordings loading, since a missing key just gives an empty queue. What NextAnswer does once a queue is empty still needs a look, because a game that polls jackpot state may ask more often than the recording answers. I also update the class doc comment to list the new optional call. A test should load a recording with a few getJackpotState entries and check that they come back in order. It should also check that a recording without the key still loads.